On the invoice register screen, editing a row's count, unit, fee, total, discount, tax, dues or commission in the grid does not update the rest of that row or the invoice totals. The pre-invoice edit screen already handles this: a changed percent updates its amount and the reverse, a changed total works the fee back, and the totals follow. Both screens should behave the same, so users can correct lines in place on either one and get consistent figures. A typed description should also be saved for reuse, unless it was picked from the dictionary.

Today the pre-invoice edit screen does the work in its own grdFactorSale_CellEditEnding. It ignores anything but a committed edit. Because CellEditEnding fires before the binding writes the typed value, it defers the work with Dispatcher.BeginInvoke. When no visitor is chosen it clears the commission. It decides what to recalculate by comparing the column with its own colPrCount and colPrUnit fields, and it relies on private helpers, SetCountFromDisplayCount and RefreshRows, plus Takhfif2OnNet for option 401. The invoice register screen needs the same behaviour, but all of this lives on the other screen and is tied to that screen's column fields.

Copying the handler would give two versions that drift apart. I'll move the logic into the shared static class for the sell/buy screens and have both CellEditEnding handlers call one RowEdited. The shared code cannot see either screen's column fields, so it identifies the edit by the binding path of the column. That also lets one dictionary map each percent and amount member to the field number CalcForFactor expects. The numbers follow the screens' Percent_Amount_Factor, and I still need to confirm that CalcForFactor accepts a value of that kind. The unit column is not a DataGridBoundColumn with a path, so each screen passes its unit column and I treat it as "selectUnit". The visitor combo and the totals routine are also passed in, since they belong to the screen. On the register screen the totals routine is CalcuteAmount.

Descriptions need a separate rule. A typed description should go to csTempDictionary, but not when it was just filled from the dictionary through page up or down. The register screen keeps that in IsPageUpOrDown. I'll pass a function that reads and clears the flag, so the shared code doesn't depend on the screen's field and the flag can't stick to the next edit. RecalcRow holds the per-member rules, kept apart from the grid so it can be tested:
- A unit change first copies selectUnit.idUnit into FactorDetail_ProductUnit.
- A count or unit change recomputes the stored count.
- A percent or amount change calls CalcForFactor for that field.
- A typed commission amount works its percent back from the count times the fee, less both discounts.
- A count, unit, fee, total or commission percent change runs the general CalcForFactor. The total passes the flag that works the fee back.

Several edge cases need care. A cancelled edit and the grid's new-item placeholder, which is not a ClassFactorDetail, must do nothing. A commission amount with a zero net must not divide; its percent becomes 0. In SetCountFromDisplayCount a zero ratio counts as 1, and a row whose unit is neither unit1 nor unit2 keeps the shown count as stored. The row class raises no change notifications, so RefreshRows redraws the rows, but never while an item is being edited or added, because Items.Refresh throws then. Option 401 is read through ClassUserOptions on each edit.

Beyond this file, the edit screen drops its private SetCountFromDisplayCount and RefreshRows and its long handler becomes one call. Takhfif2OnNet stays there, probably for other callers. The register screen gets a grdFactorSale_CellEditEnding handler that needs wiring to the grid in its markup.

Tests should exercise RecalcRow directly:
- The stored count for unit1, for unit2, and with zero ratios.
- Commission cleared when there is no visitor, and a typed commission amount ignored.
- The commission percent from a typed amount, including a zero net.
- A unit change that sets ProductUnit.
- Each percent member driving its amount partner under both settings of option 401.

Further tests should check that cancel edits and placeholder rows are ignored. They should also check that the page-up flag is cleared after it is read, so the next typed description goes to the dictionary.